The organization service's end-date check and dropdown list no longer fit the shared domain enums. They still use the old upper-case Portuguese language value and the old record-state enum with its old member names, while the point-of-care service and the rest of organization creation and editing use the current ones. The two methods should also follow the async naming used by the matching point-of-care method. The dropdown must keep its current meaning: published-only when asked, otherwise the published, draft and pending states. The service should build cleanly and behave the same as the other services.

Right now `GetOrganizationListEndDate` loads non-deleted organizations with their texts and takes each name from the text whose `Language` equals `LanguagesEnum.PT.ToString()`. `GetOrganizationListDropdown` filters on `RecordStateTypesEnum`. With `OnlyPublishState` set it keeps only `Published`. Otherwise it keeps `Published`, `BackOfficeDraft`, `SystemPendingApproval` and `BackOfficePendingApproval`. Its other filters on `CanHaveServices` and `CanHavePointsOfCare` only apply when those are non-null, and they are fine as they are.

The cause is drift between this file and the domain enums. The point-of-care service already compares names with `LanguagesEnum.pt`. Organization creation and editing are moving from `RecordStateTypesEnum.S`, `.C` and `.R` to `RecordStateTypeEnum.Draft`, `.Approved` and `.Refused`. This partial class is the last holdout, so it probably fails to compile or at least points at a different enum from its sibling partials. The method names also clash with the convention. The point-of-care service is gaining a `GetListAsync(ListModel)` that returns `List<Filter>`, so the organization dropdown should be `GetListAsync`. The end-date method becomes `CheckEndDateAsync`.

I'm mapping states one for one and not rethinking the filter. `Published` becomes `Approved`, which the point-of-care code also uses in place of its old `Published`. `BackOfficeDraft` becomes `Draft`. `SystemPendingApproval` becomes `Submitted`. `BackOfficePendingApproval` becomes `PendingApproval`. The ternary stays as it is, so published-only still means approved-only, and the broader set still leaves out refused and extinct records. I could turn the four comparisons into a contains-check on a static set. That would change how EF translates the query for no gain here, so I'll keep the explicit ORs. The three usings for filters, organization requests and organization results go, since nothing in this file still needs them.

There are some edge cases to check. `LanguagesEnum.pt.ToString()` produces lower-case "pt", while the old member produced "PT". That matters because it is compared against the stored `Language` column inside the query. The point-of-care code already relies on lower-case, which suggests stored values are lower-case, but I need to confirm the column data and its collation. If a row has no Portuguese text, `FirstOrDefault().Name` inside the projection still depends on EF's null handling, just as before. I also need to confirm that the integer values behind `Approved`, `Draft`, `Submitted` and `PendingApproval` match the IDs the old members stood for. Otherwise the filter would quietly select different rows.

Outside this file, `IOrganizationService` has to declare the two new names. Every controller, scheduled job or other caller of the old names needs updating, and I'll search the solution for them. Tests should seed organizations in each record state and check two things. With `OnlyPublishState` true, only approved ones come back. With it false, exactly the four states come back and refused or extinct ones don't. A separate test should check that the end-date result takes its name from the "pt" text even when other languages are present.